In the reporting code, the method that reads a content item section from the report layout XML stores its result in a local variable named as if it held "contact" settings. Nothing in that method deals with contacts: it builds the settings for a content item, including title, order, data method, header, footer and row templates. The misleading name makes the method harder to read and suggests a link to contact data that does not exist. The local name should match what the method actually builds, with no change to how the XML is read or what is returned.

ReadContentItemSection takes an XmlNode and builds a PageItemSettings. If the node has attributes, it reads title, titlealignment, titlefontsize, titleheight, order and pagebreakbefore. It then loops over the child nodes and, by lower-cased name, handles "data" (methodname, oneitemperpage), "header", "footer" and "row" (each a height, and the first child's InnerXml as the template). Every value goes onto one local, contactItemSettings, which is also what the method returns.

The only problem is that name. The method is called ReadContentItemSection, and every field it fills is a content item property. "contact" is almost certainly a typo for "content": one letter off, and nothing contact-related appears in the method. A reader scanning the reporting code may go looking for a contact model that isn't there, or may think this method was copied from something else and only half adapted.

The fix is to rename the local to contentItemSettings everywhere it appears in the method: the declaration, each property assignment in the attribute block, each assignment in the child-node branches, and the return. I'm renaming rather than switching to something generic like settings or result, because the method may sit near page-level readers that also build settings objects. A name that says "content item" keeps it clear which kind is being built, and it matches the method name. I'm not changing the structure or tidying anything else, such as the repeated ToLower comparisons or the inconsistent null-conditional on node.Attributes in the pagebreakbefore read. That keeps the change a pure rename with no behaviour risk.

Because the variable is local, nothing outside the method can refer to it, so no other code needs to change. The return type, the PageItemSettings property names and the method signature all stay the same. I need to make sure no occurrence is missed: a leftover contactItemSettings would fail to compile because the variable would no longer be declared, so the compiler catches any miss. The edge cases in the parsing, such as missing attributes giving null strings, Convert.ToInt32 and Convert.ToBoolean turning null into 0 or false, and only the first child being used as a template, are all untouched.

The comments in the method are worth keeping as they are. One notes that the item Order stays as text, unlike the page-level Order, which is an int. The other notes that only the first child's InnerXml becomes the template. Both still describe the behaviour correctly after the rename.

No new behaviour needs testing. If there is a test around this reader, it should already check that a sample content item node produces the expected Title, Order, MethodName, heights and templates. Running it after the rename confirms nothing changed. If no such test exists, a small one that feeds a content item XML fragment and asserts the returned PageItemSettings fields would be worth adding, since it would protect later refactors too.